Saving or updating a payment record produces broken SQL when the server runs under a culture that writes decimals with a comma, such as "1234,56". AmountPaid and TransactionFee are turned into text with the current culture and placed straight into the INSERT/UPDATE text and the change-log string, so the statement fails or stores the wrong value. Amounts must always reach SQL in a culture-independent form, with a period as the decimal separator, whatever the host's regional settings. Empty amounts must still be treated as empty. The same fix is wanted across the other models that format amounts.

In this model, AmountPaid and TransactionFee are each built with a bare ToString() before going through Utils.valNull with the second argument set to true. That result goes into three places: the column value list K, the SET list J, and the audit routine that compares CenterData against OldData. ToString() on a decimal or double uses the thread's current culture. On a host whose culture uses a comma as the decimal separator, the number comes out with a comma. Inside a comma-separated VALUES list that either shifts the columns or fails to parse. The old-versus-new comparison is less affected, because both sides are formatted the same way, but the logged value would still be in the wrong form.

The fix is to format these values with CultureInfo.InvariantCulture. I don't want to change the thread culture globally, because that would also change how dates and other text appear to users. Since the properties are nullable, a plain ToString(IFormatProvider) call is not available on the Nullable wrapper. So I use the null-conditional form with a fallback of "" when the value is null. That keeps the old behaviour for missing amounts: Nullable's ToString() also returned an empty string, so valNull should see exactly what it saw before. I also need to add the System.Globalization using. I'm leaving the integer foreign keys such as TicketTypeFK alone, since integers have no decimal separator. The same treatment is needed in the search models that build WHERE clauses or JSON from AmountPaid, TransactionFee, and similar amounts.

A test should run the insert and update builders under a culture such as de-DE with a fractional amount and check that the value appears with a period. It should also confirm that a null AmountPaid or TransactionFee gives the same output as before, and that an unchanged amount still adds nothing to the audit string.